The counter-quote test for the trading side's quote hub builds its own application domain, runs a program's Main inside it, and then executes the scenario there. This is fragile, and it leaves the test apart from the other window-process tests. The test should run in the same shared window-process setup those tests use. The hub listens for market changes through AppService, and that service needs to be running for the test.

Today CounterQuotesAreCachedAndPriceTheOrders creates an AppDomain named "QuoteHub" with the current base directory and config file. It then runs the Privotec.WelnoLio.FutureHelperProduct assembly's Main, swallowing the FileNotFoundException where that Main stops at the WPF assembly Mono lacks. After that it calls back into a static Scenario, which starts a CtpQuoteFront on 41505, loads a QuoteManager and asserts on the cache and order prices. The domain exists only so the platform's paths hang off an entry assembly. The hub also listens for market changes through AppService. That matches what the window-process tests already share, so the hand-built domain duplicates their setup badly.

I'll put the class in the AppServiceStart collection from Tests.Jalsavan. I'll fold Scenario back into the test method and drop the domain creation, the ExecuteAssembly call, the exception swallowing and the unload. Keeping the domain would leave a second startup path that the collection's setup never reaches. The scenario body itself stays as it is, and so do the port and assertions. The collection fixture probably provides the entry-assembly context the domain used to fake, but that is worth confirming. A sibling test, MatchPriceSnapsToTheTick, uses port 41507 and is skipped with AppServiceStart.Waits, so the two should not collide on ports. The test should still pin down that fed quotes land in the cache and price the orders.